Loading XML by an asset path such as "/Data/Resources/Data/Foo.xml" does not work today. Only paths that start with "Assets/" are mapped into the game's resources folder. Any other path is used as it is, so the file is not found. Paths that go through a "Resources" folder should reach the one resources folder the same way, whatever their prefix, as Unity users expect. The storage-format notes at the top of the file should say so.

MapPath first normalises backslashes to forward slashes. It then returns the path untouched unless it starts with "Assets/". Only after that guard does it split on '/' and walk the directory parts backwards, from index Length-2 down to 1, looking for a "Resources" folder. If it finds one, it joins what follows onto Application.dataPath + "/Resources". Otherwise it strips "Assets/" and combines the rest with dataPath. An asset path with a leading slash, like "/Data/Resources/Data/Foo.xml", fails the prefix guard before the Resources search ever runs. The simplest fix is to run the Resources scan first and move the "Assets/" guard below it. Then any path with a Resources folder maps, non-Assets paths without one still pass through unchanged, and plain "Assets/..." paths still go to dataPath. I prefer this to adding a second special case for a leading slash.

Some edge cases need thought. The loop never looks at index 0 or at the last part, so a bare "Resources/Foo.xml" is not remapped, and neither is a file named Resources. Because the scan runs backwards, the last Resources folder in the path wins. Any other path containing a Resources directory is now remapped too, for example an absolute filesystem path. I should check that callers never pass such paths. I also need to update the header comment and the MapPath summary. Tests should cover the leading-slash asset path, both "Assets/..." Resources forms, a plain "Assets/" path, and a non-Assets path without Resources that stays as it is.